Two parts of our DataGridView fail, and the tests never reach either one. Saving the column layout throws when a column was created without a value type. It should instead save, and reload with no type. When a combo-box cell starts editing, the editing-control handler should run without throwing. These are ordinary cases: free-text columns, and list cells in a grid. The tests should cover both so they stay fixed, including on Mono, where no editing control is ever passed to that handler.

Today the `TypeValeurString` property that `EcrireColonnes` serializes calls `_TypeValeur.ToString` directly. A `Colonne` built with only a name, like `New Colonne("Libre")`, probably has `TypeValeur` left as Nothing, so writing it throws a null reference. The fix is to return Nothing from the getter. The XML serializer then leaves the element out. On reading, the setter is probably never called, so `TypeValeur` stays Nothing. Resolving some placeholder type name would be the other option, but it would invent a type the user never gave.

`OnEditingControlShowing` casts `e.Control` to `ComboBox`. Inside this project that name probably resolves to our own control rather than the WinForms one, so the cast fails on a real `DataGridViewComboBoxEditingControl`. Qualifying it as `System.Windows.Forms.ComboBox` removes the ambiguity without renaming anything.

The existing round-trip test in `DataGridViewTests` only uses typed columns, so I'll add a third untyped column. The test should check that the three names come back in order and that `Lues(2).TypeValeur` is Null. The existing checks on width, type and alignment of the other columns stay as they are.

For the editing path, Mono never passes an editing control, so I'll build a `DataGridViewComboBoxEditingControl` myself. Since the method is protected, I'll call it through the `Appeler` helper with the grid's default cell style, and dispose the control afterwards. The handler's body sends F4 through SendKeys to whatever has focus. That side effect probably needs a quick look under the test harness, but the main point is that no exception is raised.